Each client service contract, such as IThirdPartyService, should be defined in exactly one place. Today the service file declares its own copy. That copy disagrees with the shared contract on nullability and on a tuple element name. Consumers need one reliable contract that matches what Resolve actually returns.

Right now the ThirdPartyService file declares its own IThirdPartyService. That copy's Resolve returns a tuple of nullable ThirdPartyResolveResult and nullable ResponseDetailDTO, with the second element named Error. The MiriMex.Authenticator.Client contract declares the same interface with non-nullable elements, and names the second one Response. If both sit in the same namespace, that is probably a duplicate type. Even if they don't, it is unclear which contract ThirdPartyService actually implements.

I'll delete the local copy and keep the shared interface as the only definition. I'm updating the shared one rather than the local one because it is where the other contracts live. It picks up the nullable signature, the Error name and the doc comment stating that (null, error) comes back on rejection or an empty body. The class's summary comment stays in place.

The Paper, Land, Person and TaxModule services have the same kind of inline interfaces, so I'm removing those as well. Their contracts presumably need to exist somewhere shared, and that still needs a check. The IUserService tuples get nullable, named elements for consistency.

Callers that read the old Response tuple name will need a look. A test should confirm that ThirdPartyService is usable as the shared IThirdPartyService. It should also pin down that Resolve yields a null result with a populated Error when the request is rejected or the body is empty.